The two left/right slash spawn methods in Player_Skill store the instantiated FlySlash_Hitbox in a local variable that is never read. This adds clutter and an unused-variable warning. The spawns should be tidied so the unused local goes away and behaviour stays exactly the same.

In Skill_LRSlash_Spawn_2, and in the method just before it, a switch picks a Rotation value (210 and 330 appear among the cases). The code then calls Instantiate with FlySlash_Hitbox, Level_Manager.MinnaNoPlayerPosition and a Z-axis Euler rotation, and assigns the result to a GameObject named Slash. Nothing later in either method reads Slash, so the assignment does nothing and probably triggers a compiler or IDE warning. This fits a wider sweep of similar cleanups, such as inlining single-use temporaries and removing a stray double semicolon.

The fix is to keep the Instantiate call and drop the assignment. The spawned object's prefab, position and rotation stay the same. I could instead do something with Slash, for example keep a reference or parent it, but nothing here needs that, and doing so would change behaviour. There is no edge case to handle, because Instantiate still runs on every path. A check only needs to confirm that both slashes still spawn at the player position with the rotation from the switch.